Starting the monitor in a new user's folder, where there is no data folder and the configured file names can be empty, ends in an exception when the alarm CSV is missing. Start-up should log the missing file and carry on without crashing.

When the CSV named by Localization.StringTable.GetString5165() does not exist, the code logs a message and returns. The message includes Path.GetFullPath of that name. If the name is empty, File.Exists returns false, so we enter this branch, and then Path.GetFullPath on an empty string throws. The "file missing" path itself is what crashes, probably from DIVERAAlarm.ReadCsv during start-up. I could add a separate empty-name check or wrap the call in a try/catch. Logging the name exactly as configured is simpler, though. Relative names still point at the working folder, and the message and early return stay as they are. A whitespace-only name probably hits the same path in GetFullPath, and printing it raw avoids that too.

Other start-up steps fail on empty values in the same way, so they need the same tolerance. SaveRecords should skip writing when its file name is empty. The user-agent header should use TryParseAdd. The Blaulicht Uri should accept relative or empty strings. A test should switch to an empty temp folder and run the constructor's steps that have no WPF type: Settings.LoadXML, DIVERAAlarm.ReadCsv, AlarmRecord.LoadRecords and IcsSync.StartMonitoring. It should assert that none of them throws and that the settings file is written with LogMode 0.